In the melody and maze mini-games, GetScore keeps _finder.Correct in a local called limit, right next to the finder's real LimitShare. Anyone reading or changing the scoring could confuse the two. The local should be named for what it holds, and the scores must not change.

Right now GetScore reads _finder.Step into viewed and _finder.Correct into a variable called limit. It then uses that variable for the share right, correct over viewed, or 0 when viewed is zero, and for the number wrong, viewed minus it. The last argument really is a limit: _finder.LimitShare, or -1 when no step has been answered. Calling the correct count limit as well makes the formula look like it mixes the two ideas. The comment already says "share right, number wrong", so the name is the only thing that is off. I'm renaming the local to correct. The arithmetic, the zero-viewed guard and the -1 sentinel all stay exactly as they are.

The Maze game's GetScore has the same copied body with the same name, so I change it the same way to keep the two matching. Other mini-games probably share this pattern and need a look too. Since no behaviour changes, the existing score tests should still pass. A small test is still worth having to pin the mapping: with zero steps it returns 0 share and -1 limit, and with some steps answered, share is correct/viewed and wrong is viewed−correct.